In the calendar control, a fresh selection that should replace the current one is refused once the current selection is already full (14 days for day clicks, 42 for weeks). Dragging a range backwards (end before start) is never capped, and week ranges can run one day past six whole weeks. Replacing selections should work, and both drag directions should be capped to the same span.

Right now the early-exit guards return false whenever a day click meets a selection of exactly 14 days, or a week click meets one of exactly 42. They do this even when clearExistingSelection is set and the old ranges are about to be thrown away. A full selection can therefore never be replaced by a plain click. Only adding to an existing selection should hit the cap, so I only let the guards fire when clearExistingSelection is false.

The range clamp has two more problems. It compares (int)dateTimeSpan.TotalDays against the limit, so a backward drag gives a negative span and is never capped. I compare the absolute value instead, and move endDate by the limit in the direction of the drag, using the sign of dateTimeSpan.Ticks. The start stays the pivot either way.

The week and translation-mode limit of 42 measures the distance from the start, which gives 43 inclusive days. Six whole weeks means an offset of 41, so I change it and update the comment to match. I leave the day limit of 14 alone because I have no stated intent to change it.

Tests should check four things. A click with clearExistingSelection on a full 14-day or 42-day selection is accepted. A backward day drag longer than 14 days is capped at start minus 14. A forward or backward week drag spans at most 42 inclusive days. The 14-day limit for day drags still holds.